In the union boss fight window, the rank list keeps stale rows. When the rank data shrinks, for example after a refresh with fewer entries, the leftover rows from the longer list stay on screen and show outdated ranks. Also, reopening the window does not show the boss HP until some later update arrives. The list should match the current data exactly, and boss HP should appear as soon as the window opens with boss info available.

In RefreshUnionRank, the loop over ltRankSource reuses pooled rows in m_ltWorldBossRank by index. It only creates new rows from the MainFightWindow_RankListmodel prefab when the source is longer than the pool. Nothing trims the pool, and the comment says that outright, so extra rows from an earlier, longer list keep their old data. After the fill loop, I'll walk m_ltWorldBossRank backward from the last index down to ltRankSource.Count. For each surplus entry I call Release, remove its GameObject through UiLogic.RemovePanel, and RemoveAt the index. Going backward keeps the indices valid. It also does the right thing for an empty source (everything goes) and for equal counts (nothing happens). I could hide surplus rows instead of destroying them, but the pool grows on demand anyway, so removing them keeps the count equal to the data and Reposition lays out only live rows. I'll update the comment to match.

Separately, the init path calls InitUi, RefreshUnionRank and SetTheSkillValue, but not SetTheBossHp. I'll call it after InitUi, guarded on BossContendBattleInfo.aBossInfo being non-null. Whether BossContendBattleInfo itself can be null still needs a look. A test should shrink the rank list and check the row count and the table layout.